Several of our test classes each carry their own reflection helper for reading private fields of game objects. One is called Field, another F, and some tests build a FieldInfo inline with their own binding flags. A few also keep their own copies of the top-menu, entries, selected-entry and move-to-entry helpers. The copies differ in small ways: some walk up base classes and some do not. That makes tests harder to read and easy to get subtly wrong. The tests should share one way of reading private state and navigating menus, with no change to what any test checks.

In this camera and dance-floor test class, a private static Field(object, string) looks up a field by name using the class's ANY binding flags. If the runtime type does not declare the field, it walks up BaseType until one does. The Scene property skips that helper and calls typeof(DanceScreen).GetField("m_SceneManagerDance", ANY) directly. Everything else goes through Field: Cam, WaitForCameraMove, the free-roam test that reads selectedEntry, the floor-cycling test that reads m_XSIScene, and the animation-position helper. The other test classes have the same problem in other forms. One has an identical helper called F. Another caches FieldInfo objects for MenuScreen's selectedEntry and menuEntries. Another builds System.Reflection.BindingFlags inline to read m_iCurrentlyPlayingCannedMusic.

The cause is plain copy-and-paste. Each test file grew its own helper because there was nowhere shared to put one. GameHarness is already the shared place for stepping frames, pressing buttons and finding the top screen, so field access belongs there too. I'll add a public static GameHarness.Field with its own ANY constant. ANY will be NonPublic, Public and Instance, so the harness doesn't depend on each test class defining the flags. It keeps the base-class walk. I'm keeping the walk-up version rather than the single typeof(X).GetField form. The fields these tests read are often declared on a base class, such as selectedEntry on MenuScreen read through a DanceScreen, and the direct form only works when the caller names the declaring type.

In this file the work is mechanical. I delete the local Field and point every call at GameHarness.Field. Scene also moves to GameHarness.Field(m_Dance, "m_SceneManagerDance"), so nothing here names DanceScreen just to reach a field. That field is presumably declared on DanceScreen itself, so the walk stops at once and the result is the same. The meDanceFloorSelected call still uses GetMethod with ANY, so the class still needs its ANY constant. I'll leave that alone, since a method helper is outside this change.

In the other files the menu helpers move too. GameHarness gains Entries and Selected, which read from TopScreen, plus Find(predicate) and MoveTo(index). Choose in the custom-music tests then shrinks to MoveTo(Find(...)) followed by pressing A. One edge case differs. The old custom-music TopMenu picked the last active MenuScreen, while the shared helpers use TopScreen, which may not be a menu. Find guards this by waiting until TopScreen() is a MenuScreen before looking up the entry. MoveTo then reads Selected right away, probably still while a menu is on top. Entries and Selected called at other moments would fail on a missing field if the top screen isn't a menu.

Another failure mode carries over unchanged. A misspelled field name makes the base-class walk run off the end, where BaseType is null and the next lookup throws a NullReferenceException. That is how the old copies behaved too. The canned-music assertion compares the boxed result with Assert.Equal(1, object). That binds to the same object overload it used before, so it behaves as it did.

No new test is needed, because this is refactoring inside the test project. The existing tests are the check: they must compile and pass unchanged. That includes the free-roam test that checks selectedEntry stays put, the floor-cycling assertions on disposal and the Skybox model, and the custom-music Choose flows that press through menus by text.